The lives shop that the host builds uses the wrong kind of item. Its offers of lives for a time (shown as days, with unlimited lives in the last slot) probably do not show or behave as they do in the game. The lives shop should present all its offers correctly, and the ad-for-a-life option should keep working.

Right now the host creates the lives popup with ShopPopup<ShopMenuLives, ShopItemNoLives> and 3 slots. It then adds the AdLife object with its WatchAdWinLife and reward label. The comment only mentions packs, an unlimited last slot and a life for watching an ad. ShopItemNoLives is probably the variant without a lives-duration display. If so, ShopMenuLives has nothing to put a day count into, and any references it holds to items typed for timed lives stay unbound.

I could extend ShopItemNoLives or add a separate lives item class. But the lives menu most likely works against the general ShopItem, so the simplest fix is to build the slots as ShopItem. I still need to check that ShopMenuLives accepts ShopItem for all its serialized fields. I also need to confirm that ShopPopup's wiring of slot names and labels fits ShopItem.

A test should open the lives shop and check that every slot is there. A timed offer should read in days, and the last slot should read as unlimited. The ad life should still grant its reward, and no exceptions should appear.